Rulers that are not attached to a parent node at one or both ends currently crash the HUD. Building a RulerParentData for such a ruler, looking up rulers attached to a node, or drawing a measurement before any normal has been picked all throw exceptions. Rulers without a parent node, and measurements with no normal chosen yet, should simply work without errors.

Right now RulerParentData takes ruler.StartParentNode.Reference and ruler.EndParentNode.Reference in its constructor. Its StartParentNode and EndParentNode getters call .Node on the stored refs. Any ruler whose start or end has no parent therefore throws a null reference. The lookup loop in HUDRuler has the same problem, because it reads m_startPoint.parentNodeRef.Node directly. My plan is to store a null ref when the parent node is null and have the getters return null in that case. The loop should compare through ruler.StartParentNode and EndParentNode instead of reaching into the points. I still need to check that those HUDRuler properties handle a missing parentNodeRef themselves. Using the properties keeps the null handling in one place rather than repeating it at each call site. A null node passed to the lookup would then match unattached ends, which seems acceptable, but it is worth a look.

In the measurement drawing path, the fallback branch indexes m_measurementDrawingsPossibleNormals with m_lastSelectedNormalIndex. It does this even when that index is negative, meaning nothing has been selected yet. I'll take that branch only when the index is >= 0, so hasSelection stays false otherwise. Tests should cover three cases: a ruler with null start and end parents round-tripping through RulerParentData, the node lookup skipping unattached rulers, and drawing with no normal ever selected.